The actions folder panel names process action kinds that no longer exist, `UnitReport` and `DatabaseSaveValues`. The current names are `Report` and `DatabaseRow`. Until it uses them, the project won't build, and report and database actions won't get their proper subject text in the action list.

In ActionsFolderPanel, the switch on `command.Kind` builds each command's subject line. A report shows its template name, or `Actions_NoReport` if none is found. A logic action shows its own name. A database action shows `Actions_NoDatabaseTable`, or `Actions_DatabaseTarget` built from the table and device. Every other kind falls back to the label template name. The `ProcessActionKind` members have been renamed, and other panels already use `Report` and `Label`. So the `UnitReport` and `DatabaseSaveValues` arms point at names that are probably gone, and the code no longer compiles.

I'll point those two arms at `Report` and `DatabaseRow` and keep the subject logic the same. I won't add special cases for the old names, because that would hide any later mismatch. The risk is the default arm: if one of these arms were dropped or misnamed, report or database commands would quietly show a label template subject. A test should check, for each kind, that the right subject appears, including the fallback texts when nothing is found. Other uses of the old names in the project still need a look.